When fetching paged report data, the response body is HTML-decoded before it is parsed as JSON. Any field containing entity-like text such as &amp; or &quot; gets altered, and a decoded quote can even break JSON parsing. The raw body should be parsed exactly as the service returns it, in both paging loops.

Both paging loops read each page with ReadAsStringAsync and then run the result through HttpUtility.HtmlDecode before trying to deserialize it into root. JSON is not HTML. Decoding it rewrites legitimate string content, so a value literally containing "&amp;" becomes "&". Worse, an encoded quote becomes a bare double quote inside a JSON string, which produces invalid JSON. The surrounding catch swallows that parse failure silently, so a page is lost without any sign. The fix is to take the body as returned and drop the decode in both places. I don't want to move the decode to individual fields after parsing; nothing suggests the service sends HTML-encoded values.

The comment in the first loop says the body is parsed "after it has been HTML-decoded", so it needs updating to match. A test should feed a page whose values contain &amp; and &quot; and assert that they survive parsing unchanged and that nextPage paging still proceeds.